The daily challenge notification code in CommercialController builds two strings it never uses: a progress string like "3/10" and a percentage. They clutter the method and do pointless work each time the check runs. Remove them without changing which notifications are sent or their text.

In the daily challenge check, I read Value from PlayerPrefs and split the database line into arr. I read the player's progress _v from PlayerPrefs. Then I build _Day as progress over target and procent as the completion percentage. Neither local is referenced again in the lines that follow. The notification only uses Progression and _need, and it fires when _v >= Value. So both strings are dead. procent also divides by Value, which would give infinity or NaN as a float if Value were zero. Since nothing reads the result, it has no visible effect now.

I delete just those two declarations. Keeping them for a future progress display isn't worth it; they can be rebuilt when needed. _v, Value, need and _need all stay because the comparison and message depend on them. A test should check that the notification text and the _v >= Value trigger behave exactly as before.